COM objects such as Word ranges, paragraphs, fonts and Find objects are freed with direct Marshal.ReleaseComObject calls that are scattered across the code base. Releasing should go through one shared Office helper, so that the release behaviour is consistent and can be adjusted in one place.

Today this file frees each probed range straight after use by calling Marshal.ReleaseComObject on rci.Range, on rciLive.Range, and on rndInfo.Range in the final cleanup. The same direct call appears in the match-overlap resolver, the paragraph and font loops, and the finally blocks of the other MinoVel and JaldeNia.Office.Word code. Because every site calls the interop API itself, any change to how release works, such as guarding against failures or logging, would have to be made at dozens of call sites. I am routing every site through JaldeNia.Office.OfficeHelpers.ReleaseComObject, written fully qualified so that no new using is needed.

The null checks stay at each call site, and so do the places where ranges are set to null afterwards. Ordering, the break after a successful probe, and the finally-block cleanup stay as they are. The helper's handling of null and of objects that are not COM objects still needs a look. After that, the Marshal using in this file may be unused. A test should check that probed ranges are still released exactly once.